Single-letter names such as `p` for a piece's computed box in PictureBoard, and `r` for the reading in Feedback's report body, make the code harder to follow. They should become descriptive names. Behaviour must not change at all, and the point is easier review and maintenance.

In PictureBoard's piece loop, the rectangle that `PictureLine.Box` returns for the absolute range gets bound to `p`. That value is checked with `MarkGeometry.Plausible` against `Bounds` and then handed to `MarkGeometry.Drawable`. A loop that already deals with pieces, runs and the placed line leaves `p` unclear, and it reads like shorthand for "piece". Calling it `box` fits the "odd box" miss message and the `boxes` list that the drawable result goes into. The rename touches only the pattern variable and its two uses. The conditions, the 0.6 argument and the miss strings stay as they are.

The same clean-up applies in Feedback.ReportBody, where the parameter `r` becomes `reading`. Because that changes a parameter name, I need to check whether any callers pass it by name, since those calls would break. Other single-letter names across the project probably need the same treatment. No new test is needed. The existing tests for the report body and the marks should pass unchanged.